The character cells in the inventory still read and write the old DataManager stores and the old character table. Character ownership is even recorded in the rope store under the character's number. Prices are charged in diamonds, but the new inventory popup and user data work in gold. So buying, equipping and unequipping a character from a cell does not agree with what the popup and the rest of the game see. The cells should use the same user data and table source as the popup, charge gold, and tell the popup when a cell is tapped. The rope cells need the same.

Today a character cell gets its row from Table.CharacterInfo and shows `cost` as its price. It works out its state from several DataManager stores. It counts as unlocked if DmRope.CheckEquipRope or DmStage.CheckRewardUnlock says so for the character number. It counts as equipped if DmHero.CheckEquipItem says so. OnSelect equips through DmHero.ChangeEquipItem and unequips through TakeOffEquipItem. OnBuy records ownership with DmRope.EquipRope, which puts a character number into the rope store, and it charges diamonds through DmFocus. The new inventory popup builds its lists from GameDatabase's characterDatabase and ropeDatabase. The tests expect gold: the popup reports "Not enough gold", and buying the 500-priced Pirate with 700 gold leaves 200. The cell and the popup therefore disagree about where ownership and money live.

I want one source of truth, so I'll move every read and write in the cell to UserDataManager. Ownership comes from IsCharacter or IsUnlockCharacter. Equipped means GetSelectCharacterNo matches this character. Equipping calls SelectCharacter with the number, and unequipping calls SelectCharacter(0). Buying calls AddCharacter and then UseGold with the row's `price`, which replaces `cost`, and the row comes from TableManager.GetCharacterInfo. I could keep DataManager and mirror its writes into the new user data, but that keeps two stores that can drift apart. I'd rather not do that.

The popup also needs to know when a cell is tapped, so its selection panel can show the name, price and locked state. So OnSelect first sends a SelectCharacter message with the character number and the cell's gameObject as sender. The popup subscribes to these messages in Awake. The cell also needs a few hooks the popup can call:
- a read-only `info` for the table row;
- `isBuyAds`, true when ADManager has a rewarded video loaded;
- an InitUI that takes the table row and a row array and fills the cell through SetInfo, reading states from user data for now;
- a GetCharacter that just refreshes the cell.

The rope cell gets the same set, with SelectRope, IsWeb and SelectWeb.

On the popup side, switching tabs currently calls OnSelect on every character cell. With the new behaviour that would send messages and equip or buy characters. It has to call Select(false) instead, which only changes the visuals.

Some existing paths must keep working. A character that is reward-unlocked and not equipped still gets equipped from OnBuy without a charge. One that is already equipped still drops through to the purchase path. With the debug unlock flag the character is added with no gold check. The lock sound still plays before the gold check. When gold is short nothing else happens and the UI is not refreshed. A price of 0 still grants the character outright. Ownership is still recorded before the gold is taken. The odd grade-frame mapping in SetInfo and the pointer handling in OnSelect stay as they are. Comments that talk about diamonds or DataManager need rewording to match.

The tests should pin down several things:
- A fresh cell for character 2 shows its lock parts, the text "500" and the Epic frame.
- Tapping it with no gold grants nothing and plays the stage-select lock sound.
- After 500 gold is added, a tap leaves the character owned and gold at 0. I expect the locked branch of OnSelect goes through OnBuy, but I'll confirm that.
- On the popup, selecting Pirate and buying without gold shows the message, and with 700 gold the balance ends at 200.
- For ropes, an ads purchase fails with "No available Ads." until a video is ready, and then succeeds.